The Template Checkpoint form handlers in Plant Maintenance leak the form's COM reference whenever an add, update or delete is cancelled in its Before handler. The form is captured when the Before event starts, but it is only released in the matching After handler. SAP does not guarantee that handler runs once the event is cancelled. Repeated validation failures or refused deletes therefore leave form references held until the process exits. Each cancelled operation should release the form exactly once. Successful operations should keep releasing it in the After handler as they do now, across every variant of these handlers.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. For add and update, the form stays frozen until the After handler, whose finally block calls Freeze(false) and then Memory.ReleaseComObject. If the Before handler fails, its catch unfreezes the form and calls SetBubbleEvent(false, ...), but it never releases the form. Once the event is cancelled the After handler may not fire, so that reference is probably never freed. Delete works a little differently. It always unfreezes in its own finally, and CanDelete returning false cancels the event just as an exception does. Neither of those paths releases the form.

For add and update I release the form in the catch, right after Freeze(false) and before SetBubbleEvent. For delete I cannot release the form unconditionally in the finally. When CanDelete succeeds, the early return still goes through that finally, and the After handler probably still calls Freeze(false) on TemporaryForm and releases it. Releasing in the Before handler on the success path would then leave the After handler with a released object and a second release. So I track a local cancelled flag. I set it both where CanDelete refuses and in the catch, and release in the finally only when the flag is set. I also reword the comment in the add After handler so it no longer claims the form is always released there.

The same handler pattern exists in several sibling Template Checkpoint event classes, and each needs the identical change. A test should cover four cases: an add that throws, an update that throws, a delete refused by CanDelete, and a delete that throws. Each should release the form exactly once. A successful add, update or delete should release it exactly once, in the After handler, with no release in the Before handler.